The doc comments and inline comments in the cabinet code are written in Czech. This matches neighbouring core files that carry Romanian or Czech comments. Contributors who don't read those languages can't follow what the cabinet call, the cache save/load and the error helper are meant to do. All comments in the cabinet class should read in English, with the same meaning as now and no change to behaviour. That way the core library is documented in one language.

The class comment says it makes a signed call to /api/v1/cabinet/call and keeps an encrypted cache of replies on disk. That comment is in Czech, and so are several others. Save's comment says it writes an AES-GCM-encrypted entry laid out as nonce, tag, ciphertext, uses the entry name as associated data, and does nothing without a cache key. Load's comment says it returns null on any error. ErrorOf's comment says it gives the error message from the body, falling back to the numeric status. The empty catch in Save notes that the cache is optional. Some comments in the file are already English, for example the one explaining that Load depends on the nonce/tag/ciphertext order. So the file is in mixed languages, and that is the whole problem.

I'm translating each comment in place so it means exactly what it does now, adding no claims the code doesn't back. In particular I'm keeping the "returns null on any error" and "does nothing without a cache key" wording faithful rather than rephrasing it into something stronger. The kabinet/kesh path segments and other identifiers are data, not comments, so they stay untouched. Renaming them would change on-disk locations.

Since the translation covers comments only, compiled behaviour is identical, and there is nothing new for a test to pin down. Existing cache round-trip tests, if there are any, should still pass unchanged. The other core files with Romanian and Czech comments, such as the features, GPU burn, event collector and battery run code, get the same treatment in the same pass for consistency.